The add tile ("metroTile2") on the file-sending form has no test that drives its file dialog. We want coverage showing that picking several files puts each path into the file list, in order, and writes a "파일이 추가되었습니다:" log line for each one. That way the multi-select add flow cannot quietly regress.

The current UI helper, Dismissing, closes every other window that opens during an action and reads a private msgbox_text field from it. That works for message boxes, but a file dialog needs answering: filling in the file name and pressing accept. Closing it would only cancel it. So I'm generalising the helper into Answering, which takes a callback for each foreign window. It answers a window only from the second timer tick that sees it, so the dialog has time to settle. Dismissing becomes a thin wrapper over Answering, so existing tests keep their behaviour.

In the test I write two real files into the temp dir. I set the dialog's active ComboBox text to both paths quoted, then click its AcceptButton. The test asserts that Files lists them in that order, and that Log.Items[0] and [1] end with the add message for a and b respectively. I use EndsWith because the log line probably carries a prefix such as a timestamp. The ActiveControl-being-the-name-box assumption needs checking on the real dialog. The receive form's tile is a folder dialog and gets a similar TreeView-based test.